Tapping the starter-pack sale button twice on the home screen starts a second scroll to the deck pack panel while the first is still running. The two scrolls then fight over the scroll view. A repeat tap should cancel the earlier scroll so only one runs.

When a starter-pack bundle exists, the handler starts a coroutine through CoroutineRunner that scrolls HomeScroll to DeckPackPanel over 0.6 seconds. It stores the handle in ScrollToCoroutine so OnDestroy can stop it. A second tap simply overwrites that field, and the first coroutine keeps running. Both then drive the same scroll, and the first one can no longer be stopped, not even from OnDestroy. The fix is to stop any existing ScrollToCoroutine through CoroutineRunner before starting and storing the new one. Ignoring the second tap while a scroll is in progress would also avoid the clash, but restarting keeps the behaviour predictable and leaves the stored handle accurate.

The null check covers the first tap. A handle to a scroll that has already finished should probably be harmless to stop, but CoroutineRunner's handling of that case still needs a look. A test should tap twice quickly and assert that only one scroll coroutine is active. After destroy, no scroll should remain.